This control uses enum member names that the shared types no longer offer, so it needs to move to the current names. The affected names cover record kinds, parameter qualities, curve display modes, map-editor incidents, dialog icon, button and default-button choices, and operation states. Until then the project does not build alongside the other controls and dialogs that already use the new names. The behaviour must stay exactly as it is: the same records and parameters produce tree nodes, curves get the same initial check states, and the same warning appears when a map edit is refused.

This control switches on or compares against several shared enums. It uses RecordType.DisplayedAllCurves and DisplayedSpecialCurve to decide how a record is turned into tank-trace data. It uses ParameterQuality.DisplayNotPerformed, Missing and UnreadableOrInvalid to decide which parameters get new tree nodes, both in a switch and in an if-chain. It uses BoCurveDisplayMode.Disabled and Displayed for curve nodes and their check states, and MapVectorEditor.Incident.MaxCountReached to choose the map-edit message. The warning dialog is sent with InputDialogIcon.Warning, InputDialogButtons.OK and InputDialogButton.Button1, and the button-enable check tests BoOperationState.Operative. The sibling files use a new vocabulary: Never and ByDefault for display modes, Operable and Disturbed for operation state, Exclamation, Ok, YesNoCancel, Cancel and No for dialogs. So this file is the one still out of step.

I need to map each old name to the member with the same meaning, not just a similar spelling. For records, the full-curve case becomes SequentialRec and the special-curve case becomes SpecialRec. For parameter quality, "display not performed" becomes Incomplete, "missing" becomes Nonexistent and "unreadable or invalid" becomes NotReadable. The comment above the if-chain still says "not displayed, are missing or are unreadable", and those three words line up with the new members in that order. For display modes, Disabled becomes Never. The comment in the Shed control says curves with that mode get no node at all, which matches how this file skips them. Displayed becomes ByDefault, the mode whose curves start checked. The incident becomes MaxPointCountReached, which also matches the resource string it already selects. The operation state becomes Operable, which matches the local variable name isOperationStateOperableOrDisturbed.

For the dialog, the comment says message 23 opens a warning with a single OK button. Warning becomes Exclamation, as the other dialogs now use for warnings, and OK becomes Ok. The default button Button1 becomes InputDialogButton.Ok. With only one button, the first button and the OK button are the same, so the visible result should not change.

I am choosing symbolic renames over casting integers or comparing ordinals. The underlying numeric values of the renamed members may have shifted, and a cast would compile quietly while changing meaning. Adding compatibility aliases in the shared types is another option, but the neighbouring files already move to the new names, so keeping old spellings alive would only leave two vocabularies in use. The logic around each switch stays as it is. The special-curve case still returns true only when curves[0].Points1 has more than one point. The fall-through cases for the three poor qualities still break, and good-quality parameters still go to the default branch.

Beyond this file, other controls and dialogs that reference the old members need the same treatment. I should search for any remaining old names, including ZoomDirection.X and Y, which the EnvelopeCurveForm is also renaming. I also need to check that serialized or persisted values are not stored by name anywhere, because a rename would break reading older data.

A test should confirm the project builds. It should then pin down the behaviour. A sequential record converts to tank-trace data as before, and a special record with one point is rejected while one with two points is accepted. Only Incomplete, Nonexistent and NotReadable parameters create new nodes. Never curves get no node, ByDefault curves start checked and others start unchecked. The point-limit incident shows the MaxPointCountReached text. The enable logic treats Operable and Disturbed as usable states.